On day 2, if the player picked a girl other than Olivia and answered "No.", pressing "Stop playing" over and over eventually breaks the game: the quit line stops showing and play cannot go on. Repeated quitting should keep showing the last quit line and let the story continue.

In Update, the day 2 branch is entered whenever socFirstAnswer is set, whatever socLover is. Inside it, only the Olivia case does anything: it jumps to scene 60 once the third quit line is reached, with socEndingGo stopping the jump from repeating. For any other lover that branch still captures the case, so the later clamp of socQuitI at 2 is probably never reached. socQuitI then keeps growing, and OnGUI indexes socQuit[socQuitI] past the end of the array.

I will add socLover == "Olivia" to the else-if condition so that other lovers fall through to the existing clamp. I prefer this to writing a second clamp inside an else, which would copy logic the later branch already has. The inner Olivia check becomes redundant, but I leave it alone. I also need to fix the OnGUI comment, because the day 2 Olivia route ends with the jump rather than the clamp. The test should pick Anna, answer "No.", press "Stop playing" many times, check that "Really, really sure?" still shows, and then check that choosing Liz moves on to the evening scene.